When I populate the game list in a game profile and the scan hits a subfolder it cannot read, or one of my ignore patterns is invalid, the scan fails on its background thread with nothing to catch it. The "Populating" progress dialog is then left in a bad state, or the whole app goes down. I want a failed scan to close the progress dialog, show me the error message, and leave my current whitelist exactly as it was. A scan that succeeds, or one I cancel, should behave as it does today.

PopulateFiles runs on a worker thread. It calls Sumo.Directory.GetFiles with SearchOption.AllDirectories on the folder typed into fscFile. For each result it checks the settings' GameWhiteList through a filter bound to a shared FileEntryContext, and for each result that is not whitelisted it checks IsIgnored. Every file that is neither whitelisted nor ignored goes into scan.Files. After the loop it sets progressHost.DialogResult = OK directly, then queues FinishScan through scope, which sets OK a second time. It then puts the existing whitelist at the front of scan.Files and queues ApplyFiles. Nothing in that body catches anything. An access error during the recursive enumeration, or a bad pattern inside IsIgnored, escapes a thread that has no handler.

There is a second problem on the success path. The direct DialogResult assignment touches a dialog from the worker thread, even though FinishScan already does the same thing on the UI thread. I am removing the worker-thread assignment so the result is only ever set through scope, on the UI thread, inside the dialog's own loop. The doc comment on progressHost currently says PopulateFiles sets the result from the worker thread. I am updating it so it stays true.

For the failure path I am wrapping the enumeration and filtering in a try. The catch stores the exception on the FileScanContext in a new Error field and queues a FailScan method through scope, then returns before the whitelist merge and before ApplyFiles. Returning early is what keeps the whitelist untouched. FailScan sets the dialog result to Abort and shows Error.Message in a MessageBox captioned with Resources.FeatureName. I am routing this through scope, not showing the box on the worker thread, for the same reason as above: all dialog work stays on the UI thread. I use Abort rather than Cancel so the outcome reads as a failure, not as the user backing out. I still need to look at how Populate reacts to Abort. The existing comment says any result other than OK aborts the worker thread. By the time Populate acts, the thread has probably already returned, and aborting a finished thread should be harmless, but I want to confirm that.

The catch filters out ThreadAbortException. Populate cancels the scan by aborting this thread, and that is the normal cancel path. Catching it would wrongly turn a user cancel into an error box. It also could not be swallowed anyway, because the runtime re-raises it.

Tests should cover an unreadable subfolder and an invalid ignore pattern. In both cases the dialog should close with Abort, the message should be shown once, and GameWhiteList should be unchanged afterwards. A normal scan should still end with OK and apply the whitelist followed by the newly found files. Cancelling mid-scan should show no error message.